One energy-shop test leaves the shared catalogue changed after it runs. It buys a product that the server reports as gone, and that marks the energy bar removed. The catalogue is loaded once per process and shared, so every later test that expects to find the product sees it as removed and fails depending on test order. The test should put the product back when it ends, whether its checks pass or fail.

The test buys energy against a server reply of MARKET_NO_PRODUCT. It checks that the failure callback gets the same ShopItemBuy, that no server errors are logged, and that the product follows the shop's failure handling. To do that it calls bar.UpdateItemStatusFromJSON with the reply's JSON, then asserts bar.Removed, that the gem price is unchanged and that the player's gems are untouched. After that nothing resets the bar. The shop catalogue lives for the whole process, so the removed flag carries into later tests. Any assertion that fails partway also skips everything after it, so an early failure leaves the bar in its own odd state.

I will put the assertions in a try block and restore the bar in a finally block. The restore feeds UpdateItemStatusFromJSON a JSON object with remove set to false, coins set to [0] and gems set to the price the test already recorded. That reuses the real update path instead of writing fields directly. Reloading the whole catalogue would cost more and could disturb other shared state. The zero coin value assumes the bar is priced in gems only, which probably holds for this product but still needs a check. The gems value comes from the recorded price, so it matches what later tests expect.